The client no longer builds against the current shared libraries. The typed-classes generation code asks for a message level that no longer seems available, and it probably refers to settings ambiguously. Cancelling generation must still show its own "aborted" message.

When the typed-classes background worker ends with an ExtendedBackgroundWorkerThreadAbortedException, the code shows MessageForm with the TypedClassesGenerationAbortedTitle and TypedClassesGenerationAbortedBody resources. The details text is the connection string plus the client version, and the level is MessageFormLevel.Aborted. I still need to confirm that the current MessageFormLevel has no Aborted member. Neighbouring files are being adapted to renamed enum values and out-parameters in the same way, which makes this likely. I will use MessageFormLevel.Error. The abort title and body already tell a cancel apart from a real failure, so the user still sees that this was a cancel. Only the severity styling changes. The else branch for genuine failures stays as it is.

Bare references to Settings in this file probably no longer resolve cleanly, so I will add an alias to Norrizo.Ralvivia.ClientMainForm.Properties.Settings rather than qualify each use. To test, the project must build. Aborting a generation should show the abort title and body at Error level. Any other error should still take the failure path.